The PADService code reaches its own classes through redundant "PADService." prefixes, such as PADService.StageDB and PADService.Processor, even though it already sits inside that namespace. This is noisy and uneven. References should be plain and consistent across the service, with no change in behaviour.

This file is the batch cache. Its constructor loads every batch from PADService.StageDB.ReadBatches(). Shrink compares the cache count with PADService.Processor.MaxBatchCacheSize. Load calls PADService.StageDB.ReadBatch. All three sit inside namespace PADService, so the prefix adds nothing. Elsewhere in the same cleanup the service is being made self-contained: a local h helper, table-name constants in the PADService namespace, and dropped foreign usings. Stripping the qualifiers fits that direction.

The one risk is name resolution. Inside the class, a bare StageDB or Processor has to bind to the namespace types and not to some member or imported type with the same name. A member called Processor or StageDB in this class, or a conflicting type brought in by a using in this file, still needs a look. Behaviour must not change. The check is that the project builds and existing cache tests still pass: loading, LRU shrinking down to MaxBatchCacheSize, and Load updating the descriptor.